The collinearity check in ParallelIntersectionFinder uses a fixed absolute tolerance. Points that lie on a line can be reported as non-collinear when coordinates are large or segments are long. The check should stay reliable at any coordinate magnitude and segment length.

IsCollinearPoint computes the 2D cross product of AB and AC and compares its absolute value to a fixed 1e-7f. The existing comment already notes that the value is not normalised, so the threshold gets stricter relative to distance as segments lengthen. Float rounding in that product grows roughly with the coordinate magnitudes and with the lengths of AB and AC. With large or far-from-origin points, truly collinear inputs therefore exceed 1e-7 and get rejected. I could divide by the segment lengths to normalise, but that changes the quantity being compared and needs a zero-length guard. Instead I keep the raw cross product and scale the tolerance. The scale is the largest of a, b and c's lengths multiplied by the sum of |AB| and |AC|. MathF.Max(1, scale) keeps the tolerance from dropping below 1e-7, so small inputs behave as before.

The same helper also exists in another file. That copy needs the identical formula and an updated doc comment so the two don't drift. Tests should pin down four cases. Collinear points with large coordinates must be accepted. Long collinear segments must be accepted. A clearly off-line point must still be rejected. Tiny near-origin inputs must keep the old 1e-7 threshold.